When I create a new audit with Создать, fill it in and press Apply, then open its Ответы page and save a document there, the new document does not appear in the Ответы list right away. The document is saved, but the list acts as if the audit has no documents. An existing audit reopened from the list does not show this problem. Users expect a document saved under a freshly applied audit to appear in its Ответы immediately, without leaving and reopening the audit.

The Ответы task grid reads the audit's documents by the audit's key, which it takes from DLC.Reviz. Opening an existing audit sets that key, so documents show up. A brand-new audit has no key until its first save. In the save path, after PreparePersonParts, RevizorStore.Save(DSEdit, …) and SaveDSCalc, the method returns true without passing the new LINK back to DLC.Reviz. So after Apply the context probably still holds the pre-save value, and the Ответы query finds nothing for the new document.

The smallest fix is to do on save what Open does. Right after SaveDSCalc, I set DLC.Reviz from Convert.ToInt32(Row["LINK"]), because that row now carries the key the store assigned. I considered making the Ответы page fetch the key itself, but the rest of the code already relies on DLC.Reviz as the one source of truth, and updating it at the point where the key first exists keeps every reader correct. For an existing audit the assignment just sets the same value again. I should still check whether other state that Open initialises also depends on the key, and whether Row["LINK"] is always filled after Save.

The test should follow the user's real path. It creates an audit at Link=0, posts the name ОС-1, picks organisation 4 through the dictionary callback, adds an auditor, and calls Apply. It prepares taskdoc for task 4 so that a response document can be created. Then it saves a response document for Иванов Иван Иванович and checks that Response.aspx at Link=0 lists that document's data-link in the same browser session.